Several event handlers in the config form still carry designer-default names such as label64_Click, label81_Click, checkBox3_CheckedChanged and domainUpDown1_SelectedItemChanged. These names say nothing about which control they serve. The handlers should be named after the controls they handle, so the form code and its tests can be read and searched without guesswork.

The form wires its controls to handlers whose names no longer match the controls. BotExeFileSelectButton.Click goes to label64_Click. CloudLogModuleSelector.Click goes to label81_Click. CloudLogEnable.CheckedChanged goes to checkBox3_CheckedChanged, CheckForGNBUpdates to CheckForAPKCheckbox_CheckedChanged, and gameTimeSelector to domainUpDown1_SelectedItemChanged. I'll rename each handler to the control name plus the event suffix, which is the same scheme the designer uses. That way a later designer double-click finds the existing method instead of generating a duplicate. The handler bodies stay the same. Only the method names and the EventHandler wiring in the designer file change. Updating one side without the other breaks the build.

The tests don't go through the compiler for this. They invoke handlers by string through Call, so a missed rename would only fail at runtime. I'll update the Call strings for label81_Click and label64_Click in the cloud-log and bot-exe tests. The existing assertions then still pin the behaviour down: Cancel leaves DiscBotExePath unchanged, and a chosen exe updates the path and enables StartDiscBotButton. The other renamed handlers probably need a grep for any remaining string references.